The CG17 system tab only handles the areas in test and the number of areas. Users cannot set the object number and name, the timing and test options, or the two SIM cards' PIN, APN, login and locked ICCID. The region offsets used for the system tab and the blocks before it also do not match the panel's image layout. Both the editing and the layout need fixing.

Right now the header comment maps the configuration image this way: users 2 starts at 5600, there is a gap after the users block ends at 5558, and the system tab is just two bytes at 7840–7841. Cg17SystemOptionSystemTabData uses 7840 and 7841 to match. The panel actually packs these blocks tighter. Users 2 begins at 5560, so every later block moves down, and the system tab begins at 7750. After the two area bytes come the object number and name, a flags byte holding seven options in bits 0–6, then times of day as hour and minute bytes, periods as little-endian UInt16, and two SIM records.

Each SIM record is 116 bytes: PIN 4, APN 32, user 32, password 28, ICCID 20. Sim1 sits at 7826 and Sim2 at 7942, so the tab ends at 8057. That still stays clear of the host and firmware version at 8120. I am updating the comment map to match the new offsets, because it is the only summary of the layout and a stale map causes exactly this kind of error. The other region classes (users 2, transmission modules, GPRS receiver, G16F blocks) probably need their own offsets moved down by 40 to 90 bytes, and I still need to check that. A test should round-trip a full image and confirm that the SIM2 ICCID lands at 8038–8057, that no region overlaps another, and that the flag bits decode correctly.